The inpatient settlement test confirms that kept fee lines are saved, but not that reopening 费用上传 shows them again. Cover this: after reopening, the upload screen should list the two kept lines with the centre's values and one 合计 row.

The test currently drives the inpatient screen through fee upload. It then reads gj_fymxZy for the mdtrt_id and asserts that the FEEDETL_SN values match the kept ids and that INSCP_SCP_AMT sums to 200. After that it moves straight on to 出院办理. Nothing checks what a user sees when they press 费用上传 a second time. The saved rows only matter if that screen loads them back with the centre's amounts rather than a fresh, unsaved list.

I can reuse the same Answering/Invoke pattern the test already uses for dialogs. I click B费用上传_Click and wait for a Frm业务2_住院费用上传. Inside BeginInvoke I take its myC1FlexGrid1, record the row count and the INSCP_SCP_AMT cell in row 3, and close the form. I'm assuming row 3 is the 合计 row and that the count of 4 is the header, two lines and the total. That layout still needs a check against the form. Comparing an object array pins both values in one assertion. It also means the cell must come back as a decimal 200m, not a string or a double.